Navigation from a tracked page misbehaves in two ways. It crashes when the current data content has no filtered linkable pages. After a match is found deep in the element tree, the search keeps walking sibling elements, which risks a second navigation. It should stop after the first match.

The loop over Logic.LogicState.CurrentDataContent.FilteredLinkablePages assumes the collection is always set. When it is null, the foreach throws a null reference exception instead of simply finding nothing. I fall back to an empty DataContentPage array so the loop runs zero times and element stays null. Guarding upstream, where FilteredLinkablePages is set, may also be worth doing, but that code still needs a look. The local coalesce keeps this method sound on its own.

In FindMatch, the existing comment relies on the early return through pageFound to stop other branches. But that return only happens when the check runs at the top of an iteration. After the recursive await FindMatch on element.Childs comes back with pageFound set, the current loop goes on to the next sibling. So I check pageFound right after the recursive call and return. This unwinds every level.

A test should cover a null FilteredLinkablePages, and a nested match followed by sibling matches, asserting that only one push happens.